When registering a transfer group fails (for example, the connection drops) and the step retries, the group that the failed attempt already created stays registered in rsync. After a successful retry, the group from the failed attempt should be unregistered so no orphaned group is left behind.

Today, when a registration attempt throws, the retry handler logs a warning and sets isConnectionProblem to true. On every later attempt in the run, UnregisterTransferGroupsIfNeeded then skips unregistering altogether, because its condition requires both IsTransferGroupTaskRemoteIdEqualToCurrentTask and !isConnectionProblem. The original reason for skipping was probably to avoid removing earlier groups for the same database when the connection is unreliable, since groups are matched by database id. The side effect is that the group the failed attempt itself created is never cleaned up.

Dropping the flag would go too far, because that brings back broad removal after a connection problem. Instead I keep the flag and add one exception: when isConnectionProblem is set, a group still gets unregistered if its TransferGroupId equals the step's current TransferGroupId. That is the group from the previous attempt, presumably because TransferGroupId still holds that value at this point. Without a connection problem, the behaviour stays as it is. The comment in the retry handler needs updating to match.

A test should make the first RegisterInRsync call fail, run the step, and check two things. UnregisterFromRsync must be called exactly once, and it must receive the group from the first registration attempt.